Exceptions caught inside our presentation-object handlers, such as the OnAddInstance, OnDeleteInstance and OnDuplicateInstance handlers, get flagged on the object as fatal application errors. Most of these are ordinary, recoverable failures, so treating them as fatal overstates them. We want these failures reported at the normal error severity throughout the solution, so users see a regular error rather than a fatal one.

Each of these handlers wraps its work in a try/catch and, on any Exception, calls anObject.ErrorState.Set(e, AppError.FatalAppError). It does not rethrow, so the framework only learns of the failure through that error state, and the severity passed there is the only thing that marks it as fatal. The fix is to pass AppError.Error in each catch instead. I'm leaving the try/catch structure, the exception object passed in, and any finally blocks untouched. I'm not going to narrow the catches or add per-exception severity logic, because the request is about the blanket severity level, not about telling failures apart.

This catch block appears in many handler classes across the solution, so every one of them needs the same swap. In this file there are five, and I'll grep for any remaining FatalAppError uses in handler catches. Some nearby comments still describe the failure as "reported as fatal", and those probably need rewording so they stay accurate. A test should raise an exception inside a handler and check that the object's ErrorState records it with AppError.Error rather than FatalAppError.